The free-rooms picture's gradient fill in FrmBLP is broken. The branch that paints a SandyBrown-to-background vertical gradient builds its blend with only the first factor set, so the fill either fails or draws wrongly. The gradient should render correctly from top to bottom, with the computed start intensity applied.

Right now the code creates a Blend with the parameterless constructor and assigns only Factors(0) = resFactor before handing it to Gradient.Blend. A default Blend has a single factor and a single position, so it describes only one point. GDI+ expects a blend's positions to start at 0 and end at 1. A one-element blend can't meet that, and assigning it to the LinearGradientBrush probably throws an argument error or misrenders, so FillRectangle on grFreieZimmer never draws the intended shading.

I'll construct the Blend with a count of 2. Factors(0) stays resFactor at position 0, which is already 0 by default. Factors(1) becomes 1 and Positions(1) becomes 1, so the gradient runs from the scaled start to full intensity at the bottom. I could add intermediate points, but two endpoints are all this fill needs. A test should check that assigning the blend doesn't throw and that the fill completes. It should also cover the case where resFactor has been doubled.